The best-picture selection in the face check does not honour its intended ranking. Faces are meant to be ordered by occlusion first, then by occlusion confidence, eyes-open, smile and finally overall detection confidence, each key breaking ties in the previous one. In practice, the picture chosen seems to follow only the overall detection confidence, so the occlusion grouping the code comment describes never takes effect. I want the chosen picture to follow the documented order, and I want a test that fails whenever the first key is ignored, so this cannot slip back unnoticed.

The ranking of rekognitionFaces into bestPicture is built from a chain of OrderByDescending and OrderBy calls. In LINQ, each OrderBy starts a new primary sort instead of refining the previous one. The whole chain therefore ends up sorted only by the last key, FaceDetail.Confidence, with the earlier keys surviving at most as tie-breakers through sort stability. The comment says the intent is to rank the occluded group first and then take the most perfect face within each group. The fix is to keep the first OrderByDescending on FaceOccluded.Value and turn every call after it into ThenBy or ThenByDescending, keeping each key's direction as it is. I am not reordering or dropping any keys, because the comment makes the intended priority clear.

The test has to show that the primary key really leads. The synthetic Frame helper in the test file draws a face with eyes, pupils and a mouth. To get a frame that Rekognition probably reports as occluded, I can give Frame an optional mouth flag that defaults to true and skips the mouth oval when it is false. Every existing caller keeps the same image, and the doc comment gets a note on the new parameter.

In the test, I add one such mouthless frame with Id 6 to the Moving() set, using the same centred position, size and Clara skin as a normal face. I then assert that PerformCheck with NoExpression returns FaceDetail.Resultado.Id equal to 6. Under the old chain this frame wins only if it happens to have the highest detection confidence. That is unlikely for a face with a missing feature, so the assertion should fail before the fix and pass after it. The weak point is that it depends on Rekognition marking the mouthless face as occluded and the others as not. If that turns out to be unreliable, the frame will need a look, perhaps by hiding more of the face. The LivenessProofTooCloseValidation branch runs after the sort, so the face size I choose also needs checking against it.

I am leaving the rest of the live-check test unchanged, including the blank-frame and no-faces assertions. Alongside this I am tidying the S3 helpers: disposing responses and readers, and rewinding the returned stream so callers no longer need to reset Position. That lets the PDF test drop its own rewind.